The SQL chooser runs whatever query text arrives in the posted form's "SQLQuery" field. It should run only a query that the server chose, for example the report parameter's list SQL, and it should be able to take values as named @ parameters rather than as literal text. A posted "SQLQuery" field should no longer produce any results.

Today the chooser checks `contextData.FormCollection` for "SQLQuery" and wraps that text in a `SimpleRequest`. It runs it through `Global.App.GetData` and unpacks the `IResultSet` into a DataSet. The report detail code feeds it by writing the token-replaced `ListSql` into that same form collection. So the query that runs can come from either the server or the request body. I want the query to live on `GenericLookUpViewModel` as a server-set `Tuple<string, Dictionary<string, string>>`: the SQL plus its @ parameter values by name. I'll mark it `[ScriptIgnore]`, and its type is one that no posted field binds to. I prefer this to filtering the form key, because it separates the two sources outright. The report detail code then assigns that property, with an empty dictionary for now.

Running with parameters means calling `Global.App.Execute`, which returns an `IQueryResult`. I'll take `DataSet` on `Success` and otherwise throw `InvalidOperationException` with `Message`. When nothing is set, `sqltext` stays empty. The test that posts the old field expects `TotalRecords` of 0, so I still need to check how the existing catch treats that case. A second test should pin down that a parameterized query with `@SUBSYSTEM` still filters by description to INACTIVE.